Two menu bugs need fixing. On a landscape screen the main menu's top buttons should be anchored to the top of the screen at their set offset from the first frame. Today they only get there after a later layout pass. Separately, choosing a theme whose tree count can be zero should still build that theme's backdrop and not break the settings flow. Both are visible glitches for players.

In MainMenuUI the top buttons are probably positioned for the screen orientation only after an orientation or resize change is noticed. On the opening frame their RectTransform may therefore still carry its authored anchors rather than hanging from the top at -topButtonsPosition. I want the orientation layout applied once when the menu comes up, not only on later changes. The theme backdrop probably rolls a tree count from the theme's treeCount range. A range starting at 0 can produce zero trees, and that case likely trips something that assumes at least one tree, such as an index or a spacing division. The backdrop code still needs a look to find the exact spot.

The tests should pin down both cases. The first opens the menu and, right away, checks that topButtons has anchorMin.y equal to 1 and anchoredPosition.y equal to -topButtonsPosition. The second sets themes[1].treeCount to (0, 100) and then runs the settings sequence that chooses Theme 1. It passes if the screen still reaches the reset prompt.